The session cookie rule misreads the Secure attribute. It rejects "a=1;Secure" when there is no space after the semicolon, and it accepts any attribute that merely ends in "secure", such as a path ending in "insecure". Both give wrong findings. Secure should be recognised only as its own attribute, in any position, and the non-session rule should keep matching the same way.

Right now _regexSecureFlag is "=.+;.+(secure)(;|$|\s)". That needs an "=", then at least one character, then a ";", then at least one more character before "secure". So "a=1; Secure" matches only because the space fills that last ".+", while "a=1;Secure" fails. And because that ".+" can take in any text, "a=1; Path=/insecure" counts as having the flag. The cause is that "secure" is never tied to the start of an attribute.

I'll anchor it with ";\s*(secure)(;|$|\s)". "secure" must then follow a semicolon directly, with optional whitespace, and still end at ";", whitespace or the end, so "securene" stays excluded. The case-insensitive and compiled options stay as they are. Dropping the "=" prefix also lets a value-only string such as "1; Secure" match. The non-session watchers use the same pattern, so they and their doc comments need the same edit.

Tests should pin these cases. "a=1;Secure", "a=1; Path=/; Secure" and "a=1; Secure; HttpOnly" match. "a=1; Path=/insecure", "a=1; securene" and "a=1" do not.